Every test fixture has to hand-build the popup prefabs it touches. The PvP, lobby, social and result tests each stamp child labels, buttons, checkboxes and grids onto blank prefabs by name before anything runs. That duplicates what the popups' views already declare, it goes stale whenever a popup changes, and it hides which parts a test actually cares about. The popups' parts should come from the prefab itself, so tests only set up what they specifically check.

Today the TestHost constructor does a one-time setup guarded by s_font. It makes two UIFont objects and stamps the shared popups: popup_set_ok, popup_set_ok_no, popup_set_empty and ChatWindow. Each fixture then adds its own parts. In PvpTests the constructor builds popup_invite_call, popup_PvE_join and its pvp6101 checkbox. The honour-mark test adds txt_help, popup_title, popup_txt_message and txt_Lv_count_current to popup_PVP_Rank_Mark_info. This is a hand copy of each popup's view. The plan is for TestHost.Prefab(path) to hand out the prefab built from its view, and for fonts to come from Resources under Fonts/. Once that holds, the per-test stamping in every fixture can go, along with the SocialTests Widgets helper and its forced functionName on the kakao tabs. I would rather fix this once in the resource layer than keep patching each fixture.

Some setup has to stay. In the honour-mark test, the localPosition values on PVP_RANK_4 and PVP_my_position are test data, not structure. The player's class is also still set. I still need to check that the built view provides the UIButtonMessage handlers the removed code forced, such as EH_btn_FriendSection, and that the checkbox starts unchecked where lobby code expects that. The existing PvP, result and lobby assertions should pass unchanged, which pins down that the built prefabs carry every named child.